Each form printer hard-codes the number of form slots per page when it prepares field data for paging. That number duplicates the form's own per-page setting, so the two can drift apart and give wrong page grouping or field suffixes. Both print paths should take the count from the form's declared setting.

Both print methods in this file call FillFormsData(data, 1, …) with a literal 1. The boolean argument is true only for OneRecipientPerPage. The slot count decides how records are grouped into pages and which "#" suffixes the fields get. The class probably already declares FORMS_PER_PAGE, since comments in sibling printers refer to it, but nothing ties the literal to it. If someone edits one and not the other, the output breaks without any warning. I will pass FORMS_PER_PAGE at both call sites. That keeps a single place to edit per form, which is safer than just checking that today's literals happen to agree.

The same edit is needed in every sibling printer. One backer printer currently passes 0, and it should keep getting 0 through its constant. I still need to confirm how FillFormsData treats 0. A test should fix the page count and suffixes for N records in both FormKind modes. When the constant is 1, the result should stay unchanged: one page per record, each with suffix 1.